Several identifiers in the game code are misspelled: `GetGumItem`, the mission struct `ST_AREA_MISSOIN`, `ZenmenKoukouFlg` and `ClearNewBade`. The typos make the code harder to search and read. Correct the spellings everywhere they are used without changing how the game behaves.

In this manager class, `GetGumItem(EN_BUKI_TYPE btype)` handles picking up a weapon item, and "Gum" is a typo for "Gun". The item-pickup code that calls it spawns `PreGetGunItemParticle`, so the intended word is plain. The mission-clear path declares a local of type `ST_AREA_MISSOIN`, which should read MISSION. Both are pure renames. I rename the declarations themselves and do not add aliases or wrappers, because a compile error at every stale call site is the easiest way to catch a missed reference.

The struct is also used by `GameDataClass.AreaMission`, the player-data initialiser, `SelectAreaScript.SetStars` and the tests. `ZenmenKoukouFlg` and `ClearNewBade` appear in the player-data manager, the result screen and the area-select screen. I also rename the area-select loop's `stopflg` to `viewflg`, because the loop shows buttons while the flag is true. One thing still needs a look: whether any save or serialisation step depends on the type or field names. The existing PlayerDataTests, updated to the new names, should still pass the save round-trip and badge checks.